A technical scan that reuses its data provider from one symbol to the next can give a symbol results that still carry calculations from the symbol before. Each symbol's formula should see only its own freshly loaded bars, or the scan results cannot be trusted.

In both scan paths of CTechnicalScans, the one that runs the formula over the loaded range and the one that calls oFormula.GetFloatData, the shared moDP is reset by calling RemoveCalculations() with no argument, then SetNumRec(0), then AddBarsToDP. The comments say the intent is to clear out old bars and state before loading the new ones. The argument-less call probably clears only part of what the provider holds, so cached indicator or formula results from the previous symbol can survive and be returned. Before relying on it I still need to look at what RemoveCalculations does with True. My reading is that it asks for a full clear.

I would rather pass True than build a new provider for every symbol. Reusing moDP is clearly deliberate, and a full reset keeps that while avoiding allocation on every pass. Both call sites need the same fix so the two paths agree. Other callers that use the argument-less form probably deserve a review too. A test should scan two different symbols one after the other with the same formula and check that the second symbol's values equal those from scanning it alone.